In the backup plan log dialog, the "Messages" and "Errors" filters do not keep up with the log. If the log is cleared or a new entry arrives while one of those filters is selected, the grid keeps showing stale rows until the user switches filters again. The filtered views should refresh as immediately as the "All" view does.

On_RadioButton_Checked binds DG_PlanList straight to Log.MessageCollection for "All". That collection probably raises collection-change notifications, so the grid follows clears and new entries. For RB_Msg and RB_Err it binds a LINQ Where over the same collection. The existing comment is right that the query is lazy, but that only helps at the moment of rebinding. A Where enumerable does not implement INotifyCollectionChanged. The DataGrid enumerates it once and never hears about later changes, so a filtered view freezes until a radio button fires again.

Rather than re-running the query on some event, or keeping separate filtered collections in sync by hand, I'll wrap the source in a ListCollectionView with a Filter predicate. The view subscribes to the source's notifications and applies the filter to new items, so clears and additions show up on their own. The predicate receives object, so it casts to LogControl.LogEntry. That depends on MessageCollection holding only LogEntry items, which I should confirm. ListCollectionView needs an IList source, so that also needs a check. System.Linq is no longer needed, and System.Windows.Data replaces it. A test should bind the Error filter, add an error entry and a message entry, and expect only the error to appear. It should then clear the log and expect the grid to empty.